The Kafka logging sink can only be given a CA certificate location for TLS. It cannot be given a client certificate, a private key, or a key password. That rules out brokers that require mutual TLS. The logger builder also always passes an empty CA location and ignores whatever is configured. Users need to configure client certificate authentication for the Kafka log sink, and the configured CA location should actually reach the producer.

Right now the public extension method accepts `sslCaLocation` and forwards it to `KafkaDisposableSink`, which copies it into the producer config as `SslCaLocation`. Nothing else TLS-related reaches the producer. On top of that, `SerilogLoggerBuilder` hard-codes `sslCaLocation: string.Empty`, so even the CA path from `kafkaConfiguration` is thrown away. To fix this I'll add optional `sslCertificateLocation`, `sslKeyLocation` and `sslKeyPassword` parameters to the public method and required ones to the internal sink method. I'll map them straight onto the matching producer config properties, as the existing `SslCaLocation` mapping already does. I'm not inventing a separate options object, because the existing API is flat parameters and the other SASL/SSL settings already follow that style.

Argument order is the main risk. The internal sink call is positional, and a comment already warns that the overload must keep its order in step. The new values have to sit right after `sslCaLocation` and before `topic` in both the signature and the call site. Otherwise, two strings silently swap. The new public parameters default to null. They also come before `messageKey`, so any caller passing `messageKey` positionally would shift, and that probably still needs a look. The builder should pass the configuration values through, which assumes `kafkaConfiguration` exposes those properties. A test should confirm each value lands in the matching producer config field and that nulls leave the settings unset.